The IO-capability flags enum in the device catalog is named `CyIOCapabilitys`, a misspelling that shows up in every signature, field, out-parameter and `using` alias that touches pin capabilities. That includes pin-instance data, pad registration and export, the arch and mapper code, and the M0S8 analog code. The name reads as a typo and is awkward to search for. I want the type called `CyIOCapability` everywhere it is used, so callers and extensions refer to it by that name. Behaviour must not change: the same flags, the same computed capabilities per pin, and the same capability names written on export.

In this pin-instance class the enum is everywhere. `m_ioCap` is an array of it, sized to `Width` in the constructor, and `GetIOCap(index)` hands entries back to callers. One caller is the placer check that compares a pad's `IOCapabilities` against what the instance needs. `IsUSB`, `IsDSMExtVref`, `IsSARExtVref` and `IsCapSenseCshOrCmod` each report a single flag through an out parameter: `USB_P`/`USB_M`, `VREF1`/`VREF2`, `VREF3`, or `MODCLK_CAP`/`CAPSENSE_CAP`. `GetPortIOCapabilityFromInst` builds the per-pin value by OR-ing `Analog` and `SIO` and then swapping `Analog` for the more specific flags. None of that logic is wrong. The only problem is the type's name, `CyIOCapabilitys`, which is misspelled.

The fix is a plain rename of the type to `CyIOCapability`, with every reference updated. A flags enum would usually take a plural name, and "CyIOCapabilities" is the obvious spelling. I prefer the singular, though. Pads already expose a property called `IOCapabilities`, and pin data has `RequiredCapabilities`. A type named almost the same as those properties would probably make code like `CyIOCapability caps = pad.IOCapabilities` harder to read. I also considered keeping the old name as a shim so callers could move over gradually. C# has no type alias that spans assemblies, apart from the per-file `using X = ...` form, so a shim would mean a second enum and conversions at every boundary. That is worse than a clean rename across the solution.

Most of the work is in other files, because the type runs through the whole fitter. The arch layer's `RequiredIOFeatures` return type changes. The pin-placer check's locals and the pin-data interface's `RequiredCapabilities` property change. So do the pad registry's `m_removedCapabilities` dictionary, its two `RemoveCapabilityForPad` overloads and the export loop over `Enum.GetValues(typeof(...))`. The M0S8 pad check that uses `REAL_IO`, and the analog code that clears `AbufVddio`, `Hsiom` and `DSI`, need updating too. Several files reach the type through `using IOCAPS = ...` or `using IoCap = ...`. Those aliases only need their right-hand side changed; their uses can stay as they are. The enum declaration in the catalog assembly has to be renamed along with all this.

Edge cases are mostly about anything that depends on the type's name as a string rather than as a symbol. The package export writes `c.ToString()` for each non-`None` member. That yields member names, not the type name, so the exported capability names should stay identical. I still need to search the solution, including scripts, resource files and any reflection or serialization, for the literal text "CyIOCapabilitys". A string match like that would not fail to compile and would quietly break. Comments that spell out the old name should be fixed as well.

Behaviour inside this file stays as it is. `GetPortIOCapabilityFromInst` still returns `None` when there is no provider, when a provider call fails, or when an exception is thrown. It still does the associated-terminal lookup only when `Analog` is already set. It can still combine several matched flags, for example `USB_P` with `VREF1`. Analog ports still fall back to `Analog`, and digital, EMIF and LCD ports still return `GPIO`. I am not touching any of that, nor the odd indentation in that method.

The main check is that the whole solution compiles with no leftover references. Beyond that, a test should confirm two things. First, a pin whose analog terminal reaches a USB "dp" terminal still gets `USB_P` with `Analog` cleared. Second, an exported package lists the same capability names and the same withheld bits per pad as before the rename.